The XML readers in GameBattleXmlController stay open if reading the level file throws partway through. In that case the file handle leaks, and later writes to or reads of the same level file can fail. The reader should always be released, whether the read succeeds or fails.

Right now both places that load level data build an XmlTextReader with XmlResolver set to null, pass it to ReadAllGameLevelXmlData, and then call xmlReader.Close(). The first is the lookup by id, which reads the whole file and scans for a matching level. The second sits under the File.Exists(savePath) check. If ReadAllGameLevelXmlData throws on a malformed or truncated file, Close is never reached and the underlying stream stays open until finalization. That can lock the save file for a later write.

I'm going with C# using declarations on the reader because it is the smallest fix. It disposes at the end of the enclosing scope on every path and leaves the existing structure alone. A try/finally would do the same but is noisier. I'll keep the explicit Close calls. Calling Dispose after Close is harmless, and keeping Close preserves the early release before the id loop runs. This needs a language version that supports using declarations, which probably still needs a check in the project settings. A test should feed a malformed XML file and then confirm the file can be opened for writing afterwards.